This provider's filtered-events-on-range query ignores the requested date range and the new/updated status filter, so callers get every event back. It should narrow results the way the Google provider does, so both providers behave the same for the same query.

Right now the method calls objAppInteraction.GetAppFilteredEventsOnRange with an empty string and returns whatever comes back. A comment even says the range and status filter are ignored. So datetimeDateFrom, datetimeDateTill and StatusFilter have no effect, and anything that relies on this for incremental sync probably reprocesses everything.

The app interaction call takes only a string, and passing a real filter through it would need changes elsewhere. I'll keep fetching everything and filter in memory with FindAll. The rules match the Google provider. NewEvents keeps events whose Published falls within the range, UpdatedEvents uses Updated, and NewUpdated accepts either. Both ends of the range are inclusive. Any other StatusFilter value now yields an empty list, which I should check callers can live with. A test should cover each filter at the exact boundary timestamps, and an event just outside the range.